Sheet protection options do not survive an Excel round trip. When a protected sheet is saved, its lock flags go out in a different order from the one the host's sheet protection callbacks (IProtectionSupport) use. As a result, allowing for example "format cells" shows up as a different permission in the file. The insert-hyperlinks and pivot-table locks are never written at all. Each protection option set on a worksheet should come out in the saved file exactly as it was set, and should come back the same on import, so users can rely on sheet protection behaving as configured.

Today `GetValueInternal` on the worksheet hands out fifteen booleans in what its summary calls the order of an Excel sheet protection record. That order starts with selectLockedCells, selectUnlockedCells, insertRows, sort and deleteRows, and ends with sheet, content, objects and scenarios. Both sheet and content are simply `IsProtected`. Each other flag is read from `Locks` with a bitwise test. The values themselves are right, but they are positional out parameters, so their meaning depends entirely on slot order.

The host's protection callbacks do not use that order. After a separate sheet flag they give objects, scenarios, formatCells, formatColumns, formatRows, insertColumns, insertRows, insertHyperlinks, deleteColumns, deleteRows, selectLockedCells, sort, autoFilter, pivotTables and selectUnlockedCells. Anyone passing our slots straight through sends each lock under the wrong name. That matches the import side, where the single-letter parameters d through r are mapped to locks as if the order did not matter. One branch there even tests d for selectLockedCells twice. InsertHyperlinks and PivotTables have no slot at all, so they are dropped both ways.

I am reordering the out parameters to follow IProtectionSupport exactly rather than keeping the old order and shuffling at each call site. A positional list only stays correct if one order is used everywhere, and the host's order is the one we cannot change. I am also dropping the sheet and content slots. The sheet flag is given separately and ahead of this list, and content has no place of its own in the host's order; on import it follows the sheet flag c. Adding insertHyperlinks and pivotTables fills the two slots that were missing, so every WorksheetLocks flag the host knows about can now travel. The summary comment changes to describe the new order, so nobody restores the record order later.

Every caller of `GetValueInternal` has to change, since both the signature and the meaning of each slot change. I still need to find them. Wherever the sheet and content values were used, the caller now has to supply `IsProtected` itself as the leading sheet flag. The import mapping in the exporter moves to the same letter order, with pivotTables read from q. It is probably worth checking whether other host callbacks have the same kind of positional mismatch.

A test should set each lock alone on a protected sheet and check that it appears only in its own slot. InsertHyperlinks and PivotTables need their own cases, since they are new. Feeding those values back through import should return the same `Locks`. One more case should check that an unprotected sheet still reports its locks, since the flags are read from `Locks` regardless of `IsProtected`.